The COM interface declarations for the ERP, such as ITopluFatura, ISirket and IKernel, give their type-library flags and interface kind as bare numbers. Readers cannot tell what these mean. They should read as named flags, with the same COM behaviour as today.

Each I-prefixed ComImport interface here carries TypeLibType((short) 0x1040) and InterfaceType((short) 2). ITopluFatura is one of them. The line sub-interfaces such as Dekont and NetField carry only InterfaceType((short) 2). The values are correct but opaque. 0x1040 is FDispatchable (0x1000) together with FDual (0x40), and 2 is ComInterfaceType.InterfaceIsIDispatch. I am writing them that way so the intent is obvious at each declaration. Both attributes have constructors that take the enum, so this is the natural choice over a comment or a shared constant. No other flag bits hide in 0x1040, so nothing is lost.

The resulting metadata must stay identical. That means the same TypeLibTypeAttribute value and the same InterfaceTypeAttribute value. Every interface in the namespace needs the same edit, including the ones not yet touched. A reflection test can pin this down. It should assert that each interface's TypeLibTypeAttribute.Value equals 0x1040 where the attribute is present, and that each InterfaceTypeAttribute.Value equals InterfaceIsIDispatch.